Each of the host's scene-setup files defines its own private helpers for making a button, a text label or a sprite. These helpers have the same names but differ slightly from file to file: here the label helper returns a GameObject, while elsewhere it returns a Text. Every new setup copies them again. I want one place that builds these plain UI objects, and I want every setup file to use it. That way the objects come out the same everywhere and future setups stay short. What the scenes build and wire must not change.

In this file, SetupHome and the daily-gift item loop use two private helpers. NewButton makes a child with a RectTransform, an Image and a Button and returns the Button. NewLabel makes a child with a RectTransform and a Text, sets its text, and returns the GameObject. The same pattern is repeated in the other setup files. One of them builds buttons through a Child helper that prepends RectTransform, has a NewText that returns the Text component, and has a WiredButton. So the duplicates have quietly drifted apart in their return types.

The project now has a shared internal static Ui class with Child, Button (plus an overload that wires a method), Text, Stretch, Sprites and Filled. I'm switching this file to Ui.Button and Ui.Text and deleting both private helpers. Ui.Button builds the same RectTransform, Image and Button set that NewButton did, so the three buttons and their persistent listeners onDailyGift, onBuyGemClick and onViewAdsClick behave as before. Ui.Text returns a Text rather than a GameObject. At the two call sites that store _notiObject and _receivedObject, I take .gameObject so those fields still get the GameObject, and the labels still read "!" and "Received". I could instead add a GameObject-returning label variant to Ui, but that would keep the drift alive. Adapting at the call site costs almost nothing.

Once the helpers are gone, this file may no longer need its using directives for Image or Text. I'll check that before trimming them. Every other setup file that had its own NewButton, NewText or NewSprite has to move over at the same time. A test should confirm that the home view's three buttons still invoke their handlers, that DailyNotificationBox's _notiObject is the badge GameObject with text "!", and that each daily item's _receivedObject is a GameObject whose Text reads "Received".